Today every option of the product helper, including the product browser (option 3) and creating a new product (option 4), runs only when the symbol in the field already exists in the ERP. For an unknown symbol it returns "" and shows no window. That is backwards for browsing and creating, which are exactly what an unknown symbol needs, for example when an imported position has no match. Options 3 and 4 should run whatever the field holds. Options 0–2 keep the existence check. Releasing the product object at the end should not fail when it is not a COM object.

Right now the method checks TwManager.Istnieje(LtwSymbol) first and wraps everything in it, so nothing runs for a symbol the ERP does not know. The comment there states it plainly: every option, including the browser (3) and a new product (4), is gated on that check, and otherwise "" comes back with no window. That makes sense for 0, 1 and 2, because they read the current product. It makes no sense for 3 and 4. Picking a product from the browser or creating one is what a caller wants when the typed symbol is not found. The new import in the main window probably sends unknown positions through wybor_tw for exactly this reason.

I'm widening the gate to WyborOpcji >= 3 OrElse TwManager.Istnieje(LtwSymbol) instead of moving 3 and 4 out of the Try block or duplicating the window-activation code. This way the Sfera window handling and the Select stay shared. Short-circuiting also means Istnieje is never called for 3 and 4, so an empty or garbage field does not matter. Any value of 3 or more passes the gate. Values below 3 still need an existing symbol. I'll rewrite the comment to match.

Options 3 and 4 can now run with a field that does not name a product. I should check that their branches do not assume LoTw was loaded from LtwSymbol. Case 4 only returns a symbol when lRubl >= 0 and both Symbol and Identyfikator are non-null, which looks fine. Case 3 still needs a look.

Separately, each Marshal.ReleaseComObject(LoTw) after Zamknij should run only when Marshal.IsComObject(LoTw) is true. ReleaseComObject throws for a non-COM object, and LoTw is probably not always a raw COM object. The four release sites in cases 0, 1, 2 and 4 get the same guard.

A test should cover two cases with a symbol absent from the ERP. Options 3 and 4 should open their windows. Options 0–2 should still return "" with no window. With an existing symbol, behaviour should be unchanged. Releasing a non-COM LoTw should not raise.